The chat's talk-button test only covers holding the button and sending a voice line. Nothing checks that pressing the button and sliding up right away cancels the recording. That cancel gesture could break unnoticed, so the test should also show that no recording happens while the button is still held after the slide.

The test `HoldingTheChatsTalkButtonSendsAVoiceLine` finds the SpeakButton under the Chat panel, presses it with `UICamera.Press`, waits 60 frames, releases it, and then checks that a clip of the right length reached the sound folder and was sent as a world line. Per its comment, recording starts 0.3 s into the press. Nothing covers the slide-up cancel path, so a regression there would pass.

I'll add the cancel case to the start of the same test, not as a new test, because it reuses the login and world-channel setup already in place. The steps are press, wait 2 frames (well before the 0.3 s start), call `UICamera.Move` upward by 400, then wait 30 frames with the button still held. At that point `PlayerChat.Instance.soundRecord.isRecording` must be false. Then I release and let one frame pass so the normal hold-and-send flow begins from a clean state. Whether a cancelled press leaves a stray file that would upset the later clip checks is probably fine, but it needs a look. I'll also extend the test's comment to describe the cancel case.